In the class-instance analysis code behind PHP completion, many parameter and local names say nothing useful or say the wrong thing. A tracer is called "composition" or "cp", a member name is called "depth", a symbol name is called "full", and lists and symbols are called "lc", "dx", "lx" and "col". Reading and reviewing the member-lookup and array-lookup logic is harder than it should be, and the wrong names invite mistakes. Please give these names that say what the values are, leaving completion results and behaviour exactly as they are now.

The class-instance code works, but its names make it hard to follow. The private constructor takes "full", "param" and "scope" and stores the last two in callParams and callParamsScope, but only when the list is non-null and has at least one entry. The DebugTreeTracer goes by "composition" in LookupMembers and by "cp" everywhere else. AddDynamicField takes a member name but calls it "depth". LookupArrayMembers builds its result in "lc", casts each parent to "dx", and holds the magic method in "lx" and the nested group in "col". None of these names tells a reader what the value is, and "depth" suggests a number when it is a name.

The fix is renaming only, and the names come from the code itself. Constructor parameters take the names of the fields they fill: name, callParams, callParamsScope. The assignments already use "this.", so the matching names cause no ambiguity, and the guard that leaves an empty list stored as null stays as it is. Every DebugTreeTracer parameter becomes "tracer". Other parts of the analysis, such as FindMagicMethod's first parameter, are probably being renamed the same way, so one name carries across calls. In LookupArrayMembers the locals become result, classSymbol, magicMethod and group.

In LookupMembers there is a local "comp" that only copies "composition" before the lambda captures it. The parameter is never reassigned, so capturing the parameter directly behaves the same way, and I can drop the copy. The cache key stays exactly as it is: "InstanceOf" plus the name plus the hash code. The history check, the group kind and the size argument passed to SymbolGroup stay unchanged too, so cached member lists are still shared between equal instances.

I could also restructure these methods, for example fold AddCandidates into GetCandidates or change how the result list is created lazily. I am not doing that. The point is readability with zero behaviour change, and mixing in structural edits would make review harder. The null-coalescing pattern that allocates the list with capacity 1 for a magic method and default capacity for a nested group stays as it is.

Edge cases are about names, not logic. LookupMembers, LookupArrayMembers and AddDynamicField are public, and GetMemberSymbols is internal. Any caller that passes arguments by name, such as "cp:" or "depth:", would stop compiling, so I still need to search for named-argument uses. If these methods implement an interface, the interface's parameter names may differ without error, but it is probably worth aligning them. The local "result" in LookupArrayMembers reuses a name also used in GetCandidates, but those are separate methods, so nothing is shadowed.

Since the behaviour should be identical, tests should confirm existing behaviour rather than add new cases. Member completion on an instance should return the same symbols as before. A class hierarchy that cycles back to an instance already visited should stop through the history set and return an empty group. LookupArrayMembers should return the magic-method symbol for a known class and merge the groups from nested lookups. It should return an empty group when neither source yields anything. An instance created with an empty argument list should still pass null arguments and a null scope to FindMagicMethod.